On the Android sign-in feature screen, some feature items show no icon, title or description. Play, CoursePlayStatistics and RoundHistory have no artwork or text of their own. Users reach sign-in from these features too, so they should see a matching explanation instead of an empty promo.

The switch on FeatureItem in the authentication view sets iconImageResId, titleTextValue and descriptionTextValue only for the cases it lists, such as PlayRound and StatsRound. Play, CoursePlayStatistics and RoundHistory are not listed, so they fall through to whatever happens after the switch, probably a default or empty value. The user then sees a sign-in prompt that does not describe the feature they came from. Play is about starting a round, so it fits the PlayRound content. Course statistics and round history are about looking back at rounds, so they fit the StatsRound content. I could add new drawables and text resources, but stacking these as extra case labels reuses content that already reads correctly and needs no new assets.

The other switch branches stay as they are. A test should set up the view with each of the three values and check that it uses the same icon resource and the same title and description TextResource as its chosen sibling, PlayRound or StatsRound. I should also check any other switch over FeatureItem on the sign-in path that might have the same gap.